A top-level set shows no invalid rows. Its Invalids view is null, and only sets nested below a non-top category delegate to their top-level set. That delegation therefore also yields nothing, so users never see which nodes of a record are invalid. A top-level set should own a list of invalid rows that nested sets share. It should also be able to track invalid nodes in its own record and in referenced sets that are not loaded.

Today the Invalids getter checks whether the set sits below a non-top category and, if so, returns GetTopSet(sc).Invalids. Otherwise it returns null. The delegation therefore lands on a top-level set that itself returns null, so no set can ever present invalid rows. The fix is to give every set its own readonly ObservableCollection of InvalidResultItem and to return CollectionViewSource.GetDefaultView over it in the non-delegating branch. Nested sets keep delegating, so they share the top set's view. I use a plain ObservableCollection instead of the ObservableCollectionFast already used for warnings, since the invalid list probably changes less in bulk. That choice is worth revisiting if updates turn out to be large.

To fill and update the rows without scanning, I add two lookups. InvalidNodesDictionary maps an INode to its row for the record's own nodes. UnloadNodesDictionary maps a UUID string to a row for nodes in referenced sets that are not loaded, because those have no INode object yet. The code that validates and adds or removes rows has to keep the collection and both dictionaries in sync, and that probably lives elsewhere. Tests should pin down three things. A top-level set's Invalids is non-null. A nested set returns the same view instance as its top set. Adding an item to the collection shows up in that view.